The lead-update page has the partner auth and lead API base addresses hard-coded, so it can only ever reach one environment. Those base URLs should come from application configuration so staging and production can point at different hosts. Separately, when the page runs under Mono, the token request fails because the server rejects it with 411 Length Required. It should get a token the same way it does on .NET.

Right now the token request in this page is a body-less POST built with WebRequest.Create against a literal auth host, with the grant type and client credentials passed in the query string. The dispose-lead call is also built against a literal leads host. Since the host sits inside the string literal, changing environments means editing code. I'll build each URL from an AppSettings entry, TalriToAuthUrl for auth and TalriToApiUrl for leads, and keep the path and query suffixes as they are. The settings then need to exist in the web.config for each environment, and that still needs checking. The values have to leave off the trailing slash, because the paths already begin with one. If a key is missing, the concatenation quietly gives a relative path, and WebRequest.Create then throws. That exception is caught by the existing try.

For the 411: on a POST with no body, Mono leaves out Content-Length, while .NET sends 0. Setting ContentLength = 0 explicitly on the token request makes both runtimes behave the same. The dispose call probably writes a body, so it gets its length when that body is written. A test should check that the token request carries Content-Length: 0 and that both URLs come from config.